On the hash export settings screen, the "each bulk in its own file" checkbox and the bulk size field do not survive clicking Update. After reopening the screen, both come back at their old values. Users need these choices kept so exports split the way they configured.

The Update handler already persists the other hash export fields inside the settings region. For each field it reads the DOM element, builds a string value, and then calls oWebService.InsUpdItemParam when _Token.eAppMode is AppMode.WEBSERVICE, or _mdb.SetParam otherwise. The bulk checkbox and tbiBulkSize are never read there, so whatever the user picks is lost. I'll follow the same pattern for both. For bEachBulkInFile, I compare the checked attribute to true.ToString() and store "True" or "False". For the size, I save the raw value under the param name iBulkSize, not the element id tbiBulkSize. The load path probably reads params under those names, and I still need to check that. This goes before the end of the region so it runs before replication starts.

The test should tick the box, set the size to 120 (past the default of 50), and click btUpdate. It then reopens the screen on the same database and checks that the box is still checked and the field reads 120.